The calendar control does not build. Its code-behind calls types and members the project does not have, and it uses `App.Current` and `LauncherItem` in ways the real types do not support. Several of its paths also repeat work that the control's initialization and the list already do. It should compile with the loading, whiteboard-button and selection behaviour the project can support. A second problem: the 400-wide calendar column is centred only once, at initialization, so resizing the control leaves it off-centre. The column should stay centred at every width, and at narrow widths it should not get negative margins.

Right now this part of the control mixes code the project can build with code it cannot. `UpdateCalendarAsync` depends on `MeetingExtensions`, `PersistenceManager`, `IJournalableMeeting`, tenants and `LayerWindow.LogMeetings`. The tile gesture handlers and the password popup depend on `CanLicenseIsActivateLogicPlausible`, `LicenseConnectPasswordPopup`, `HandleAction` and `SetWhiteboardLicenseType`. The whiteboard branch for the current booking needs `IsFreeAreaMeeting`. The project has none of these. There is also a load-and-subscribe handler that does what `OnInitialized` already does: load the calendar, then subscribe to `ApplicationManager.Default.PropertyChanged`. If both stay, the control loads twice and subscribes twice.

I don't want to rewrite these paths against APIs I would have to invent. I'll put each block behind a compile symbol that is not defined, with a short note on why it is out. That keeps the code readable for whoever brings those pieces in. The loading that does build is `UpdateData`, and the timer, refresh and reload paths call it. `LayerWindow` gets its own symbol because another piece of work builds it. Until then `currentMeetingHasData` stays false. The call to `RefreshAttachmentsCountForSelectedItem` after the whiteboard closes goes behind the same undefined symbol, because the attachment count depends on parts that are missing.

Some of the fixes are small type fixes. `App.Current` is typed as the base application, so `PropertyChanged` and `IsWhiteboardActive` are only reachable after a cast to `App`. I'll cast in the unsubscribe in the close path and in `Application_PropertyChanged`. The in-use whiteboard `LauncherItem` sets `Caption` and `Id`. I'll switch it to `Name` and `Command = LauncherCommands.DrawingWhiteboard`, which the item probably exposes, though I still need to check. The visibility check reads `ApplicationManager.Default.MeetingType`. I'll change it to `CurrentMeeting?.Type == MeetingType.Server`, so a null current meeting counts as not a server meeting and does not throw.

For the layout, `OnInitialized` sets `PART_Panel`'s margin to half the width minus 200, so the 400-wide column sits in the middle. Nothing updates it after that. In the size-change handler, after the existing early return, I'll compute `Math.Max(0, newSize.Width / 2 - 200)` and apply it with the same vertical 40 that `OnInitialized` uses. The clamp matters because below 400 wide the raw value goes negative. I'll look up the panel with `FindRecursiveChildByName` and null-check it, because a resize can arrive before the list's template exists. I'd rather recompute in this handler than bind the margin in XAML, because `OnInitialized` already sets it in code and the height steps at 500 and 600 live in this same handler.

One edge case follows from this. With the layer window and the booking branch both compiled out, `RefreshWhiteboardButtonDataAndVisibility` always passes `DependencyProperty.UnsetValue` to `SetWhiteboardButtonData`. That is what I expect until those pieces exist, and the visibility refresh still runs after it. Other partial files need matching edits: the `ItemsSource` property that repeats the dependency property goes, the timer and reload paths call `UpdateData`, and the matching `LayerWindow` and auto-close uses are guarded.

Tests should pin down four things. At widths of 1000, 400 and 300 the panel margin should be 300, 0 and 0 on each side, with 40 top and bottom. A resize before the template is applied must not throw. When the whiteboard closes, `lastActivityTime` should reset and the button refresh should run. With no current meeting, the button should stay visible and not be treated as on a server meeting.